The test AtASwitchTheStretchRunCountsTimesTheMultiplier is not repeatable. It relies on whatever random sequence the game generates, so the runner may hit an obstacle before the first minigame switch. It should reach the switch every time and then check the doubled score display.

Right now the test saves a doubled score multiplier and sets partialScoreLimitToChangeMinigame to 100 so the stretch before each switch is short. It then presses Play and waits 24 steps. It asserts that the minigame is no longer MINIGAME01, that the multiplier text reads x2, and that the score text matches g.singleScore. Nothing fixes the random seed, so the obstacle layout and the minigame that comes next change from run to run, and the runner can crash before the switch.

I'll seed UnityEngine.Random with 2. That seed should probably give a sequence where the swim, which has no obstacles, follows the run. Seeding alone is not enough, because the middle runner would still meet the middle lane's obstacles. So after waiting 3 steps I tap middle and swipe left, which makes the middle runner join the left one and keeps it clear. Then I wait 21 steps, so the total wait stays at 24, and the same assertions still hold.